After the opponent AI serves once, every later rally shot keeps aiming at the serve target at full length instead of using the difficulty-based aim. Only the serve should go to the serve target. The small random turn on that aim also needs to actually spread both ways.

In TennisOpponentAI's hit logic, the check on _serveTarget being non-null makes the trajectory LookAt the serve target and sets trajectoryLengthFactor to 1. Nothing ever clears _serveTarget, so once a serve has set it, every later return takes that branch too. Every return then aims at the serve spot and skips the rally aiming in the else branch. The jitter is Random.Range(-1, 1) with int arguments, which excludes the upper bound, so the turn is only -1 or 0 degrees.

I'll set _serveTarget to null inside that branch right after using it. That keeps the serve behaviour and lets the next hit fall through to the difficulty aim. I'll also switch the jitter to float arguments so it spans both sides. TennisFriendAI and TennisTrainingMachine have the same pattern, so they get the same two fixes. The comment above the branch needs rewording to match. A test should serve once, then have the opponent return a rally ball. It should check that the trajectory's z scale is below 1, which shows the rally path is used rather than the full-length serve.